New members currently choose boy or girl before picking their yowie. The signup should ask for the yowie first, then boy or girl, then go on to the avatar builder. That order fits the new-member tutorial, and the ranger tests need to follow it.

Today the RangerTests new-member paths press NewMemberButton and land on ChooseRanger. Boy or Girl leads to ChooseYowie, and YowieSave leads to AvatarBuilder. Once the flow is reordered, NewMemberButton opens ChooseYowie directly. YowieSave then goes to ChooseRanger, and picking a gender goes on to AvatarBuilder. The tutorial tests expect this order: they save a yowie, arrive at ChooseRanger, and wait for "Are you a boy or a girl ranger?". I reorder the screens in the flow itself rather than patching individual tests, because every caller of the signup should see one order. AvatarTests gets the same move of Boy to after YowieSave.

In the first test, Boy moves to after YowieSave, and ChooseYowie is now asserted right after NewMemberButton. The gender test must now choose and save Yowie_NAP before it can reach ChooseRanger. After pressing Girl it should still assert GameDefines.GENDER.GIRL on Ranger.Instance.Gender, and it should assert that Location is AvatarBuilder, not ChooseYowie. The tests should pin down where each screen leads, so a later reorder fails loudly.